Every admin API test class that needs seed data repeats the same lines inside its Host helper: sign in, read a SQL script from the tests folder, and execute it. That copy-paste spreads with each new test class. A single way to seed a host from a named data file is wanted, so each Host helper shrinks to one chained call.

Right now the warehouse tests' Host helper builds a TestHost, signs it in with the rights cast to ints, then calls TestHost.Execute on File.ReadAllText of Path.Combine(TestHost.Root, "tests", "AdminOrdersWarehouseData.sql") and returns the host. The transnational tests use the same pattern with their own script, and a new picking test class needs it as well. I'm putting the read-and-execute into an instance method on TestHost that takes the file name and returns this. SignIn already returns the host, so the helper becomes one fluent chain. I'm choosing that over a static helper, which would keep the temporary variable.

After the change this file no longer touches System.IO, so the using for it goes. The script still runs after SignIn, as it does now, so the ordering is unchanged. Because these are test helpers, there is nothing new to test. The existing warehouse tests should behave exactly as before.